The color picker's view-model code is hard to read. The backing field for the selected-color brush has the cryptic abbreviation `_selclrbrh`, and `LightMaxColor` declares `maxRGB` as 0 and then reassigns it at once. The wider control library has similar misspellings and noise. These should be cleaned up so the code reads clearly, with no change in behavior.

In this class the brush that backs the public `SelectedColorBrush` property is stored in a field named `_selclrbrh`. The `SelectedColor` setter updates that brush's `Color` and then raises a change notification for "SelectedColorBrush". Since the field is private, I can rename it to `_selectedColorBrush` so it matches the property. The only places that use it here are the declaration, that setter and the getter. It is private, so no XAML binding can refer to it, and other code should not be affected. In the `LightMaxColor` setter, `maxRGB` is set to 0 and then overwritten on the very next line. I fold that into a single initialization. The computed value and the later `curHSV.Value = 1` path stay the same.

This is part of a broader cleanup of names across the control library. The other renames include `ClickUserCustumColor` and `remainigValue`, plus the removal of redundant casts. None of it should change behavior. A test only needs to confirm that setting `SelectedColor` still updates the brush color and raises notifications for both "SelectedColor" and "SelectedColorBrush".